The login form ignores the configured web data connection. Both places that resolve a company's connections start from a web data string with a fixed server address and fixed credentials built into the code, so installations pointing at a different WebData server cannot work. When a company is picked from the company list, the web data string is prepared but never applied, so the saved WebDataConnectionString does not follow the chosen company. The registry key used for the date-format tweak is also left open. Web data should come from configuration and follow the selected company.

Today both the start-up path, which reads section.CompanyItems[0], and the company-selection path, which reads _companyServers[iIdx, ...], seed webData with a literal "Data Source=" string naming a fixed address, the WebData catalog and an sa login. Only after that, if the company's URL (str2) is non-empty, does the code go on to do something with it. In the selection handler, webData is never passed anywhere: SetConStrings gets the server, ACC and DMS strings, but the web string is dropped. So picking a second company leaves the web data connection as it was.

I'll seed webData from ConfigurationManager.ConnectionStrings["melvinix.Properties.Settings.WebDataConnectionString"], the same entry the settings class uses. That keeps a single place to set the default, and I won't add a new appSettings key. In the selection handler I'll call SetConStringsWEB(webData) right after SetConStrings, so it writes whatever the URL branch produced. I still need to check that SetConStringsWEB writes the same config entry the lookup reads, and that it works when the URL is empty. If that entry is missing from the config, the indexer returns null and .ConnectionString will throw. That is acceptable only if every deployed config carries the entry, which I should confirm. While here, I'll wrap the registry OpenSubKey in a using block so the handle is released. The null check stays as it is.

Tests should check two things. On first start, the loaded config's WebDataConnectionString should match what ConfigurationManager reports. When a second company with URL "localhost" is selected, the saved WebDataConnectionString should name the 127.0.0.1 WebData server. This means the test fixture's added company needs a URL.